When a player restores purchases, the game says "Your purchases have been restored." but gives nothing back. A player who bought the doubler and later loses their saved progress still has no doubler after restoring. Restore should return every restored item, just as a fresh purchase would.

Today `RestorePurchases` sets `RestoringPurchases`, tells the full listeners the restore has started, and hands `Store.RestoreTransactions` a callback that only gets a success flag and a count. It then passes those to `OnPurchasesRestored`. No listener ever learns which items came back, so whatever grants the doubler on purchase never runs. I'll have the store callback return the restored items and send each one through the same path a successful purchase uses. That path tells the full listeners `OnPurchaseSuccess` and then the small listeners. I'll pull it into one shared `Deliver` method so purchase and restore cannot drift apart, and I'll pass `items.Count` on to `OnPurchasesRestored`. I prefer this to a separate restore notification because granting code would then have to handle two events for the same outcome. The `Store` fake has to change its callback signature to match, and that still needs a look.

The listener lists are static. Several hosts in one test would pile up listeners, and one restore would deliver the same item more than once. So the test helpers should clear both lists whenever they start a new host, the way a new process would begin. The test should buy the doubler with the store paying, then launch again on progress saved past the tutorial and check `HasDoubler` is false. After tapping Restore in Settings, it should see the restored message and `HasDoubler` true. It must also put `Store.paid` back to false in a finally block.